The game test harness lets state leak between tests. If a frame throws while keys are held down, the fake keyboard stays stuck on those keys. A tutorial step left waiting from an earlier test can also fire on the next screen. Tutorial tests that run after each other need each test to start clean.

Press sets KeyboardPad.ReadKeys to return the given keys, runs Frame, and then sets it back to an empty KeyboardState. If that first Frame throws, for example an assertion or exception inside a screen, the reset never runs and every later test in the collection sees held keys. I'm wrapping the first Frame in try/finally so the release always happens. I'm keeping the trailing Frame outside it, because it only runs after a successful press.

Show clears ScreenManager.screens but leaves ClassTutorial.CheckStep alone. The new tutorial tests drive the matrix tutorial step by step, so a pending CheckStep from an aborted or earlier tutorial would probably fire against whatever screen the next test shows. Setting CheckStep to null in Show is the single place every test passes through, so it is better than resetting it per test. The doc comment should say so. GameData.TutorialSteps itself is not reset here, and tests that depend on it reset it themselves.